When a policy is saved with an empty or duplicate name, the warning goes through WPF's message box, which does not run in this Windows Forms UI. The user should see the localized warning and stay in the dialog to correct the name.

Both validation branches have the same form. One handles an empty policyNameTB, the other handles CheckPolicyNameDuplicated. Each fetches the localized "Message_DefaultCaption" title and calls System.Windows.MessageBox.Show with the message. It then selects and focuses the text box and returns without setting a DialogResult, so the dialog stays open. The WPF box does not work in this Windows Forms host, so these warnings fail. I will call System.Windows.Forms.MessageBox.Show with the same message and title.

I am keeping the full qualification on purpose. Where both System.Windows and System.Windows.Forms are imported, an unqualified MessageBox is ambiguous. Here the box is OK-only and its result is ignored, so no MessageBoxResult-to-DialogResult mapping is needed. The YesNo prompts elsewhere do need that mapping. The other policy and configuration dialogs have the same WPF calls, and I am converting those too.

A test should cover both the empty-name and duplicate-name paths. In each, the Forms box should appear and the dialog should stay open with the name text selected and focused.